Loading save data goes wrong in two ways. Data saved by version 1.9 is reported as coming from a future version when the app is 2.0, because the version check does not treat versions as ordered. And when a corrupted file has a negative checksum, building the "broken" error message throws instead of reporting corruption. Old data should be reported as old, and damaged data reported rather than crashing the load.

In VersionContext, when the app and data version names differ, the future-version check ORs four separate tests: Major less, Minor less, Revision less, Build less. Each part is compared on its own, so app 2.0 against data 1.9 trips on Minor and is treated as future. Versions need to be compared in order: the first part that differs decides, and Build only matters when Major, Minor and Revision all match. I'll write this as a chained conditional so it stays in the same if. Equal versions never get here, because the VersionName comparison guards the block.

The checksum mismatch message calls System.Convert.ToUInt32 on the checksums. These are probably signed ints, and Convert throws OverflowException on a negative value. So a mismatch with a negative checksum throws where it should log and return -1. A plain (uint) cast reinterprets the bits and cannot throw, assuming the project does not compile with overflow checking. ResultContext, OptionContext and MyProfileContext use the same pattern, so they get the same fix. The tests should cover three cases. A truncated save still loads as -6. A RandomSeed of 3000000000 (negative profile checksum) with one flipped bit returns -3 without throwing. Saving at 1.9 and loading at 2.0 returns 0 and logs "Data Version is old : App[2.0.0] Data[1.9.0]".